Store slots shown in the reduced state, the one that hides the select icon and the attribute details, still take on their data entry's bikini type. Code reading that type can then act on a slot whose details are hidden. Only slots that show their attributes should carry the type.

Right now InitialItem copies _data.m_BikiniType into m_BikiniType right after setting m_DataIndex, before it branches. So every slot carries its entry's type whichever branch runs. The first branch hides m_SelectIcon and does not fill in the attribute icons. The type is still set there, so anything that reads m_BikiniType from this item probably treats a hidden slot as a real, usable bikini. Reads of it elsewhere in the item or in the store still need a look to confirm. My fix is to assign the type only in the else branch, next to the SetAttribute calls, so the type is recorded exactly when the item's details are shown. I am not guarding every reader of m_BikiniType, which would spread the check around.

One edge case is reuse. If an item that went through the else branch is later initialised through the first branch, it keeps the earlier type. I need to check whether the first branch, or the code that creates items, should reset the field to a neutral value. A test should initialise an item in each branch. For the else branch it should assert that m_BikiniType matches the data entry. For the first branch it should assert that the entry's type is not picked up.